The enum helper methods in the Helper namespace return wrong results. GetSize, GetNames and GetEnums look at every member reflection reports for an enum type, not just its declared names. So counts are inflated, names include unrelated members, and building values fails or goes wrong for enums that are not numbered 0, 1, 2 in sequence. They should reflect exactly the enum's declared values.

Today all three helpers call type.GetMembers() on the enum type. That returns every public member: the public static fields that hold the enum names, plus the instance value field and the inherited public methods such as ToString, GetHashCode and HasFlag. So GetSize overcounts and GetNames returns method names mixed with the real ones. GetEnums is worse. It parses the loop index as text (Convert.ToString(i)) through Enum.Parse. For a numeric string, Enum.Parse yields a value even when no member has that number. The result is one value per reported member, numbered from 0 up, whatever values the enum actually declares. Enums with gaps, custom values or no zero member therefore get bogus entries.

The declared names of an enum are exactly its public static fields, so I'll switch every call to GetFields(BindingFlags.Public | BindingFlags.Static). In GetEnums I'll parse each field's Name instead of the index, which keeps the existing Enum.Parse path and respects non-sequential values. Enum.GetValues and Enum.GetNames would also work, but staying with the MemberInfo arrays keeps the helpers' structure intact. The comments need updating to match. Tests should cover an enum with non-contiguous values (for example 1, 5, 10): GetSize equals the declared count, GetNames returns only those names in field order, and GetEnums returns exactly those values. An empty enum should give size 0 and empty arrays.